The refresh call on the underlines view model, used after a blue alert triggers and in other refresh paths, goes by the unclear name `jbo`. That hides what it does at each call site. It should carry a descriptive name matching its sibling `RefreshUnderlineLines`, with no change in behaviour.

In this file, when an item's blue alert condition is met on either branch, the code sets `oItem.IsBluAlertTriggered = true`. It then refreshes `NorenStores.bluLineUnderlineViewModel` through `RefreshUnderlineLines()` and `NorenStores.bluUnderlinesViewModel` through `jbo()`. The two calls do the same kind of job, but only one name says so. A reader has to go into the view model to learn that `jbo` refreshes the underlines list. I plan to rename the method to `RefreshUnderLines` and update every caller. A wrapper or alias that keeps `jbo` would leave the unclear name in place, so I am not doing that.

The method is declared on the underlines view model, so the declaration has to change too. Other callers also need updating: one in an error-handling path that logs a message, and one inside a `RunOnStaThreadWhenReady` callback. I still need to check for reflection, XAML or string-based bindings that use `jbo` by name, since the compiler would not catch those. Behaviour stays the same, so a clean build and a quick check that the underlines view refreshes when an alert triggers are enough.